The criteria operator enumeration's equality member is now called `Operator.Equal` instead of `Equals`. This file still refers to the old name, so it no longer compiles. Parsing operator names and classifying comparison operators need to keep working under the new name.

This file refers to `Operator.Equals` in two places. The first is the operator-name parser: in the 'e' branch, a value of length 8 becomes `EndsWith` and anything else becomes the equality operator. The second is a switch that groups the comparison operators together: `GreaterThan`, `GreaterThanOrEqual`, equality, `DoesNotEqual`, `LessThan` and `LessThanOrEqual`. The enum member was probably renamed because `Equals` clashes with the inherited `object.Equals` name. Related code is moving too: callers now pass `Criteria.DefaultOperator.Equals` where they passed `DefaultRight`, and several places now cast explicitly to `Reference`.

The fix is a pure rename at both sites, with no change in behaviour. The length-8 check and the grouping in the switch stay exactly as they are. I still need to look for any other uses of the old member name across the project. A test should check two things: that parsing "endswith" still gives `EndsWith` while the equality keyword gives `Operator.Equal`, and that `Equal` still takes the comparison path in that switch.